Several places that spawn prefabs still cast the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". This is noise left over from before Instantiate was generic. Drop the redundant casts so these call sites read cleanly and match modern Unity usage.

In CardStack, the ghost-card loop calls MonoBehaviour.Instantiate(ghostCardPrefab) and casts the result to GameObject. The same kind of cast appears in HUD for the toaster, in Pile, Foundation and Cell for their indicators, and in CardGame for the win animation. Some use a hard cast and some use "as". Unity's generic Instantiate<T> returns the same type as its argument, so when the prefab field is typed GameObject, the call already yields a GameObject and the cast does nothing. I need to check that ghostCardPrefab and the other prefab fields are declared as GameObject and not Object. If one is typed Object, the generic call would return Object and removing the cast would break compilation. The indicator fields are assigned from "Resources.Load(...) as GameObject", so they are probably typed GameObject.

Behavior should not change. A hard cast would throw on a wrong type, and "as" would return null, but neither can happen with a GameObject argument. So I just delete the casts and keep the surrounding setup as it is. That setup includes SuperHighlightMode, SetCard, SetTransparency, the parenting, and winAnimation.SetActive(false). There is no logic to test. A successful compile plus a quick play-through should be enough: ghost cards still appear, indicators still attach, and the win animation still fires.